When AlveLix runs under Mono on Linux, paths built with Windows backslashes are handled wrongly. File names come out as whole paths, and the check for whether a file lies under a base folder gives the wrong answer. Both should behave the same on Linux as they do on Windows.

In one spot the code gets a file name by splitting the path on '\' and reversing it, so the first element is the name. On Linux the path has '/' separators, which this split ignores, so fArray[0] ends up as the whole path instead of something like "ab12.hwp". The fix is to split on both '\' and '/'. A file name can never contain either character on Windows, so splitting on both changes nothing there. I keep the existing split-and-reverse rather than switching to Path.GetFileName, because under Mono that function would not treat '\' as a separator.

The base-folder check already trims both separator characters from basePath and adds Path.DirectorySeparatorChar. But it calls Path.GetFullPath(filePath) as is. On Linux a path like "C:\Approval\x.hwp" counts as one relative file name, so it never lines up with the prefix. I replace '\' with Path.DirectorySeparatorChar before calling GetFullPath, which matches the path conversion the other form now does when it builds its folders. On Windows the replacement changes nothing. The prefix rule stays as it is, so "C:\Appr" still must not match "C:\Approval". Tests should cover: a backslash path under the base is accepted on Linux, a sibling folder whose name shares the prefix is rejected, and the file name comes out of both '/' and '\' paths.